The connection and home-page code talks to the charger over USB using bare command numbers: 87 for the machine-id query, 95 for the status query and 254 to stop charging. Other screens send the same commands written in hex (0x57, 0xFE), so the same command looks different depending on where you read it, and the comments cite numbers instead of meaning. I want every command sent to the charger referred to by a readable name, one definition per command, shared across the app, with the bytes on the wire unchanged.

Right now the connection logic sends decimal literals straight to DealtransferData. It sends 87 and reads its reply to decide the cell flag, then sends 95 and reads currents from bytes 4 and 5. Depending on data[0] it may send 254 before navigating to the home page. usbSendConnectData repeats the pattern: 95 for currents, 87 for the cell code, and 87 again for the 16-byte identity record, returning early if that send fails. The comments describe these steps as "query 87", "query 95" and "command 254", which only make sense if the reader already knows the protocol table.

The problem is not behaviour but legibility and drift. Elsewhere the same commands appear as 0x57 and 0xFE, and the settings screen uses 0x5A, 0x11 and 0x88, the error screen 0x55. 87 is 0x57 and 254 is 0xFE, but nothing in the code says so, and anyone searching for the stop command by either spelling will miss half the call sites. One name per command, defined in a single place next to sendData and getData, fixes both problems.

I'm putting the names on DealtransferData itself as byte constants such as CMD_PHONE_TO_MCU_MACHINE_ID, CMD_PHONE_TO_MCU_STATUS_FEED and CMD_PHONE_TO_MCU_STOP_CHARGER, plus the ones the other screens need: take-data, system-feed, system-set-save and USB update. The project also uses enums for option and battery types, and an enum would group commands nicely. But sendData and getData take a byte, and the option code already shows that enums mean an (int) or (byte) cast at every use. Plain constants drop straight into the existing calls, including the sendData overload that takes a ChargeData payload. The direction prefix also leaves room for names of replies coming back from the MCU later.

The values have to match exactly: machine id must stay 87 (0x57), status feed 95, and stop 254 (0xFE). The status-feed value in particular appears nowhere else, so I'll check it carefully when defining the constant. sendData and getData are always called with the same command, so both calls in each pair must take the same constant. Otherwise getData could wait on a reply keyed to a different command. Nothing about reply handling moves: the one-byte timed-out reply is still skipped by the Length > 1 checks, the integer division of the currents is untouched, and the failed second machine-id send still returns before CCflag is set.

Alongside the call sites, the comments need rewording to describe the steps by meaning: the machine-id query first because its flag decides how the status currents are scaled, the stop command for data[0] values 1 and 4, and the summary on usbSendConnectData. The other screens get the same treatment: the error/charging page's 0x55 and 0xFE, and the settings page's 0x5A, 0x57, 0x11 and 0x88. I'll also look for any remaining bare command bytes in other callers so the constants really are the single source.

A test should fix the numeric value of each constant to the byte it replaces, so a typo in the table fails loudly rather than silently talking a different protocol. If the transport can be faked, a second check is that the connect sequence still emits status, machine-id, then machine-id again in that order. It should also send stop only for status byte 1 or 4.